The script-copy handlers read badly. In both the table-script and stored-procedure paths, local variables are named after their own types (SqlConnection, SqlCommand). The procedure path also stores its script in a variable called TableScript, as if it were copied from the table path without review. A helper that fills a DataSet also keeps a throwaway local just to return the first table. This is a readability cleanup only. Copying a table or procedure script to the destination must behave exactly as before, with the same messages, status text and connection closing.

Right now the table-copy path builds its script with GetTableScript and opens a connection to strDst held in a local named SqlConnection. It runs the script through a local named SqlCommand and closes the connection in a finally block. The stored-procedure path has the same structure, but its result from GetSPScript also goes into a variable called TableScript. Naming locals after their types means every use reads like a static call on the class, and the TableScript name in the SP path is simply wrong for what it holds. Further down, a method fills a DataSet through a SqlDataAdapter, assigns ds.Tables[0] to dt, and immediately returns dt.

I want to rename the locals in both handlers to connection and command, and rename the SP script variable to SPScript. In the data method I return ds.Tables[0] directly. I am keeping the explicit try/finally with Close() rather than switching to using blocks. Using blocks would change disposal of the command and restructure code around the existing comments, and this pass should stay a pure rename with no change in behaviour. The comment about the SqlConnection constructor throwing on a malformed connection string refers to the type, not the variable, so it stays accurate.

Edge cases: all of these names are locals, so no other code can refer to them. I need to catch every use inside each method, including the ones in the finally blocks, or the build breaks. Inside the catch blocks I leave the existing handling as it is. Returning ds.Tables[0] directly still throws the same way if the query yields no tables.

For tests, I would check that copying a table script and copying a stored-procedure script still show the same green status text and success messages. A failing script should still report through the inner catch and still close the destination connection. The DataTable-returning method should still return the first result set.